Adding a recurring (annual) holiday to a holiday plan without touching its day column does not save a sensible date. The row should be saved on the 1st of its month, the lowest day the grid accepts, so that a holiday entered by name alone is stored as a real date and shows up in the plan's recurring list.

In ctlAnnualHolidays a new row gets its values from whatever the user edits. If only the name is set, the day column probably stays at its column default, which is likely empty or 0 rather than a day the grid would ever let the user choose. CommitUpdatesInserts then writes that value, or fails on it, so the recurring holiday never comes back with a usable Day. I'd rather give the day column a default of 1 on the table the control builds than patch the value inside CommitUpdatesInserts. That way the grid shows 1 as soon as the row appears, and a save writes the same 1, so what the user sees and what is stored stay the same. The month default, and whether 1 suits every month, still needs a look.

The test should go through the control itself. It creates a plan, calls Init and Requery, and adds a row with only the name set in row[1]. It then commits inside a transaction and checks that the plan's single recurring holiday has Day equal to 1. The finally block removes the holidays and the plan so nothing is left in the shared database.